The command constants our MSHTML host passes to the editing engine use a home-grown TC_ prefix that matches nothing in Microsoft's documentation. Anyone looking up a command such as undo, copy, print preview, show-all-tags or multiple selection has to translate between our names and the IDM_ names used in MSHTML's own command-ID references, and adding a new command means inventing yet another name. The command names should match the documented IDM_ identifiers so the code reads the same as the reference material. Every editing command and its status query must behave exactly as it does today.

Today the editing wrapper turns each high-level operation into a call on m_panel. CmdUndo, CmdRedo, CmdCopy, CmdCut, CmdPaste, CmdDelete, CmdPrint and CmdPrintPreview each call ExecCommand with one member of MSHTMLHostHelpers.TridentCommands. CmdShowEditingGlyphs, CmdShowInvisibleItems and AllowMultipleSelection do the same but also pass a bool. The CmdState* methods call QueryStatus with the same members and fill in enabled, latched and ninched. All of these members currently use the TC_ prefix: TC_UNDO, TC_SHOWALLTAGS, TC_SHOWZEROBORDERATDESIGNTIME, TC_MULTIPLESELECTION, and so on.

Nothing is broken at runtime. The problem is the names. The engine's command IDs are documented as IDM_UNDO, IDM_COPY, IDM_SHOWALLTAGS, IDM_SHOWZEROBORDERATDESIGNTIME and the rest. With the TC_ prefix, every lookup means translating the name by hand, and any new command pulled from the reference needs a made-up name. I want the TridentCommands members renamed to their IDM_ equivalents and every call site here switched over. The member names keep the same suffix, so only the prefix changes.

I could instead keep the TC_ names and add IDM_ aliases, perhaps marking the old ones obsolete. That avoids breaking other code in the project, but it leaves two names for every command. It also makes the definitions harder to compare against the reference, and the mixture would probably last for good. This wrapper is the main consumer, so a straight rename is cleaner, and the compiler will flag every leftover use. The public surface of this class does not change: CmdUndo, CmdStatePaste and the rest keep their signatures. Callers that only go through the wrapper need no edits.

The one thing that must not move is the numeric value behind each name. ExecCommand and QueryStatus forward these IDs to the engine. If a value shifts while I rename its member, a command like IDM_PASTE would silently do something else. So the TridentCommands definition has to keep every value exactly as it is. I also need to check that no code depends on the member names as strings, for example through ToString, Enum.Parse or settings saved by name. That probably does not happen, but it needs a look. The bool-taking calls need the same care, because a swapped show-glyphs or multiple-selection ID would only show up as odd editor behaviour.

Other changes follow from this. The TridentCommands definition itself has to be renamed. Any other file that uses TC_ members directly, such as the panel or helper classes, has to be updated. I would search the whole solution for "TC_" to catch comments and doc text too. If any XML documentation or samples mention the old names, they should use the new ones.

For testing, the key check is that each wrapper method still sends the same command ID it sent before the rename. A test can swap in a fake panel that records the ID and argument passed to ExecCommand and QueryStatus. It would then assert that CmdUndo sends the undo ID, CmdShowInvisibleItems sends the zero-border ID along with its bool, and so on for every method. A separate check could compare each TridentCommands value against the value it had before, so that a typo in a value fails loudly.